When the active battery runs out, the game switches to the battery with the highest charge percentage. A small full battery therefore wins over a large half-empty one that actually holds more power. It should pick the battery storing the most absolute power. Separately, after free slots are cleared, the item state is left stale.

SwitchBattery sorts GetBatteries() by negative PercentPower and takes the first one. The comment says openly that a small full cell beats a large half-drained one. That wastes capacity, because the player can get switched onto a cell that runs out sooner in absolute terms. Ordering by negative PowerAmount fixes this, and I'll rewrite the comment to match. The Array.IndexOf lookup and the index == 1 branch after it stay as they are. Ties still resolve in the order GetBatteries returns, since OrderBy is stable. A test should set up a small battery at 100% and a large one at 50% that holds more stored power, and check that the large one is chosen.

In the method that clears free slots and returns itemList, Count is reset to FreeSlot, but nothing refreshes the derived item state afterwards. I'll call UpdateItems() after setting Count, so that anything depending on the slots sees the cleared contents. What UpdateItems actually refreshes still needs a look. A test should confirm the item state reflects the emptied slots and that the two gear slots stay occupied.